The UI tests for the monitor add-in drive the host, but they cannot yet check or operate most of what a user sees. They cannot read a grid column as it is displayed. They cannot click into the grid at a given column and row. They cannot fire the enter and leave events a user's mouse or focus would cause. They cannot get through the modal file dialogs and message boxes that save, open and bad-setting paths bring up. I want the shared test helpers to cover these, so that the record, settings, column-menu and file tests can be written against real user behaviour.

The Ui module already has the basics. OnUi runs work on the tests' UI thread, Invoker gives me something to BeginInvoke on, WaitUntil polls with a description, and there are form lookups. What is missing is anything aimed at the C1FlexGrid or at the modal windows the add-in opens. The new record and dialog tests want to assert things like "the MsgText column reads +a, b indented, +c…", raise Enter and Leave on the grid, and push a settings dialog into its error message box.

For reading the grid, I walk rows from 1 to Rows.Count − 1, which skips the header row. I keep only rows whose Visible is set, because filtering probably hides rows rather than removing them, and the assertions should match what the user sees. I take the data with CStr of GetData by column name, all inside OnUi.

For events, SendKeys or real mouse input would be flaky on a build machine. Instead I call the protected On… method by reflection, picking the overload by the argument's runtime type. That is what Windows ends up doing anyway. Mouse builds a MouseEventArgs on top of that. ClickGrid sends a down and an up at y = 17·row + 8, taking the header and each data row to be 17 pixels high. That is an assumption about the default row height, so I note it in the summary rather than hide it. ColumnLeft sums the widths of the visible columns before the named one, so hidden columns don't shift the x.

Modal dialogs are the tricky part. PerformClick on a Save or Open button blocks inside ShowDialog, so I BeginInvoke it and get the IAsyncResult back. Then, from the test thread, I wait for a visible open form titled "Save As" or "Open". On the UI thread, I set the text of the topmost plain ComboBox, which is the file-name box, and skip derived combo types. I click the button whose text is the title without " As". Only then do I EndInvoke, so the method returns after the button's own work has finished. AnswerMessageBox finds the visible form whose type name is "MessageBoxForm" and clicks OK. The caller is expected to have started the triggering click with StartOnUi.

These lookups depend on English captions and on how the dialogs are built internally, so they are tied to the test environment. That is acceptable for this suite. HostRun is changing alongside, so tests can seed registry settings as "name=value" pairs. The DialogTests and RecordTests will exercise every helper. The reading helper should show trimming to RecMaxLogLen, nesting indents and filter results. The dialog helpers should show that a bad regex keeps the settings form open after the message box is answered.